Three problems on the NF-e cancellation screen. First, when the cancellation is accepted by SEFAZ but the confirmation e-mail fails, the exception aborts everything after it. The upload and the local record update never happen, and the system no longer matches the real state of the note. Second, the invoice number check accepts any text that merely contains digits, as well as values too large for an int. Third, running a new search leaves the previous order and an enabled cancel button behind. The e-mail failure should be reported without blocking the rest, and each search should start clean.

Today the `EnvioEmailCancelamento` call sits in a try whose catch just rethrows. Any SMTP or configuration error therefore escapes to `btnCancelar_Click`, which logs it. That skips the upload and the local record update, even though the cancellation event was already accepted. The e-mail is a courtesy, not part of the fiscal act. I'll catch the exception, log it with `Utils.Log`, and show the same "Falha ao enviar o e-mail!" message the CC-e control uses, then let execution continue. Moving the e-mail after the record update would also work, but handling it locally is smaller and matches how the other controls are being changed.

`_rxnum` is `\d{1,10}` with no anchors. `IsMatch` is true for "abc1", and for ten-digit values that overflow an int when parsed. Anchoring it to `^\d{1,9}$` makes it a full-text check, and nine digits always fit an int. The key and e-mail patterns stay unanchored. I'll update the static-constructor comment to say only the number pattern is anchored. Edge cases for a test: empty text, leading or trailing spaces, "999999999" accepted, "1000000000" rejected, and "12a" rejected.

In the search handler, only the result text boxes are cleared now. `btnCancelar`, `tbJustificativa` and `_pedido` keep state from the previous invoice, so a failed or empty search could still let the user cancel the old one. I'll disable both controls and call `_pedido.Clear()` alongside the text reset. I need to confirm that a successful search re-enables them further down, probably where the fields are filled. A test should show that a search with no result leaves cancellation disabled.